Several test classes each keep their own private helper for turning a database query's newline-separated output into an array of rows (named Ids in some, Rows in others, and one variant that joins rows with pipes). That is the same small piece of logic copied across files. I want one shared way to get query rows from the test database, so the test classes stop carrying their own copies and stay consistent.

In ProfileTests, the private Ids function runs Db.Query and splits the result on vbLf, dropping empty entries. The activity loop compares that array against the recipe links pulled from each activity grid. BrowsingTests has the same Ids function. SiteManagerTests has an identical function called Rows. AuthoringTests has a different Rows that replaces newlines with "|" and returns a single string. The duplication comes from there being no row-returning method on Db. So I'll add a Db.Rows that splits the output the same way, newline separator and empties removed, and delete the local copies. Empty entries must still be dropped, because a query that returns nothing should give an empty array. Otherwise it won't match an empty list of links.

For AuthoringTests, I don't want a second shared helper that joins with pipes. The callers can use String.Join("|", Db.Rows(...)), which gives the same strings as before. The tests themselves keep their meaning. The activity grid assertions in ProfileTests should still compare the same ID sequences in the same order, so the existing asserts are what pin the new method down.